clsTextEditor stores the app path, login info and base-data flag handed to Init, but nothing in the class reads them. That unused state misleads readers into thinking the editor depends on the session. Remove it, keeping Init callable as the callers use it today.

Right now Init copies AppPath, LoginInfo and EigeneGrundDaten into the private fields sAppPath, sLoginInfo and bEigeneGrundDaten. The class raises TextBearbeitet with the edited text and a save flag. As far as I can tell it never reads those three fields afterwards, though I still need to search the rest of the class to confirm. If nothing reads them, they are dead state. They suggest the editor needs the session, and anyone maintaining it has to chase where they are used.

I could also remove Init or change its signature, but that would force every caller to change. Instead I keep the Friend Sub Init signature, empty its body, and add a summary comment saying the parameters are accepted but not needed. If some member of the class does read one of the fields, this approach breaks, so the search has to be thorough. A test should show that Init still accepts the same three arguments and that editing and raising TextBearbeitet work the same afterwards.